Two things are wrong in the shopping basket report and delivery info. The shipment price in the report prints the group separator where the decimal separator belongs, so amounts come out wrong. Self-delivery orders also save no delivery details at all. Both need fixing so printed prices are correct and self-delivery data is kept.

In the shipment section of the report, the price line calls PriceToString with shoppingBasketInfo.CurrencyGroupSeparator in both separator slots. The third argument is probably meant to be the decimal separator, so something like 1.234,50 comes out with the group mark in place of the decimal point. The fix is to pass CurrencyDecimalSeparator in that slot and leave the group separator as the fourth argument. The other calls to PriceToString in this file still need a look, because the same mix-up may appear there.

SerializeDeliveryInfo currently just returns true without writing anything, so self-delivery details are silently dropped. I will set result from WriteSelfDeliverytItems(shoppingBasketInfo, Connection), which probably already exists given its misspelled name. That way a failed write comes back as false and the caller sees it. I still need to check that Connection is open at this point and how the caller handles false.

Tests should check two things. A price with a fractional part and thousands grouping must render with distinct decimal and group separators. Serializing a self-delivery basket must persist its items and return the writer's result.